Several services that should exist once per app are getting duplicate instances. The dictionary service, the voice-setting rewriter, the Hitachi voice info and the video-saving service each serve more than one interface. Depending on which interface a consumer asks for, it can receive a different object, so state set through one path is invisible through another. The directory service also cannot be resolved at all. The version check rejects anything newer than version 11 even though 11 is meant to be a minimum. Two registrations also hit ambiguous type names. All of this should resolve cleanly, with one shared instance per service.

The container setup currently maps each interface straight to its concrete class with its own ContainerControlledLifetimeManager. Examples are IHitachiDictionaryProvider to DictionaryService, IMsDictionaryProvider to DictionaryService, and IVideoSavingService and IHtml5SaveService both to VideoSavingService. In Unity the lifetime manager belongs to the registration, not to the implementation type. So each of those lines makes its own singleton. The Hitachi path and the Microsoft path end up with two separate DictionaryService objects, and the video-saving dialog and the HTML5 export may hold different VideoSavingService instances. HitachiVoiceInfo is worse: it is registered as a concrete singleton and also as an interface singleton, which gives two instances of the same class.

My fix is to keep one singleton registration for the concrete type and have each interface forward to it with RegisterFactory(c => c.Resolve<Concrete>()). A factory with no lifetime manager runs on every resolve, but it only asks the container for the concrete type. That type's own ContainerControlledLifetimeManager then decides that there is a single instance. I considered giving every interface line one shared lifetime manager object, but Unity does not allow one manager to be reused across registrations. Chained RegisterType calls without a lifetime manager read less clearly than an explicit factory. For VideoSavingService I add the concrete singleton registration here, next to the two forwarding factories. HitachiVoiceInfo already has one.

There is an edge case to handle. DictionaryService, VoiceSettingRewriter and MsVoiceSplitter are not registered as concrete singletons in this part of the setup. If nothing else registers them, resolving the concrete type falls back to Unity's default transient behaviour. Each factory call would then build a fresh object, which is worse than before. For MsVoiceSplitter in particular, the single-instance guarantee moves entirely onto that concrete registration. I still need to find where these three are registered, probably near the dictionary config. If any is missing, I add a ContainerControlledLifetimeManager registration for it.

IDirectoryService has no registration today, so anything that depends on it fails to resolve. I add it as AppDirectories with a container-controlled lifetime in the common services block, next to ILogTarget and IDictionaryConfig. Two names, ICaptionSettings and EmbedService, appear to collide with same-named types now visible in this file, probably through another using directive. I qualify them as SlideEditing.ICaptionSettings and SlideEditing.EmbedService instead of reshuffling usings, because that keeps the fix local. I should check that the consumers resolving ICaptionSettings really expect the SlideEditing one.

The version check compares the value read into `version` against `const int minimumVersion = 11` using equality. Any value above 11 falls through as unsupported, although the constant's name says it is a lower bound. Changing the comparison to >= matches that intent. Values below 11 still do not take the return-true path there.

For tests, I want to build the container and assert reference equality in a few places. Resolving IHitachiDictionaryProvider and IMsDictionaryProvider should give the same instance, and so should IHitachiSettingRewriter and IMsSettingRewriter. IVideoSavingService and IHtml5SaveService should match each other and VideoSavingService. IHitachiVoiceInfo should match HitachiVoiceInfo. Resolving an interface twice should also return the same object, to catch a concrete type that was never made a singleton. IDirectoryService should resolve to AppDirectories. If the version check can be exercised, values 10, 11 and 12 should show that 10 does not reach the return-true path while 11 and 12 do.